The franchiser block query test picks its service area from an organization-name lookup that may no longer match the area the 厦门同安批发部 franchiser belongs to. It should query with that franchiser's own area, so the test keeps working when the organize seed data changes.

Right now the test first checks that btnQuery_Click complains "营业部或者服务处不能为空！". It then sets BigAreaIDs to "0" and fills ServiceAreaIDs with the ParentID of the Organize row named '同安分销部'. That assumes the franchiser under test hangs directly under that office's parent. The shared seed data is changing; the no-send order test now also expects extra current-month orders. So that indirect link is probably not reliable any more. If the name lookup finds nothing, SysConvert.TryToString gives an empty area and the query runs against the wrong scope.

I'd rather take the area straight from the franchiser: OrganizeID from Franchiser where FranchiserName is '厦门同安批发部'. That ties the filter to the record the test cares about, with no guess about the organize tree. Just correcting the organize name would stay fragile. The lookup must return a non-empty ID. The assertions that follow, which still need a look, should pin that this franchiser appears in the query result.